The column jacket window in DormeRex has no row-level data object behind its grid. Nothing holds a bent's jacket inputs (bent number, column height, length, thickness, location) in a form the UI can bind to and refresh. Nothing can check whether those entries are usable numbers. Users need edits to show up live, and invalid jacket rows need to be detectable before they are applied.

The file ends with a window class whose event handlers close the namespace, and there is no per-row model for jacket input. Sibling windows are getting the same treatment: bent displacement factors, Q-z soil springs, isolation bearings and box girder data. Each gets a small class that implements INotifyPropertyChanged, keeps user text as string fields, raises PropertyChanged from every setter, and exposes a Valid getter. I'll follow that pattern here rather than use typed numeric properties. Keeping strings lets the grid hold partial or bad input without binding exceptions, and it matches the other windows so they can all be handled the same way. The handler is copied to a local before invoking, so a subscriber removed mid-call doesn't throw.

For validity, Length, Thickness and Location must each parse as a double and be zero or greater, since negative dimensions or positions make no sense. BentNo and ColumnHeight are display fields and are deliberately left out of the check. Null or empty strings fail TryParse, so a fresh row is invalid until it is filled in. The window code that builds and binds a collection of these rows still needs a look. A test should confirm that each setter raises PropertyChanged with the right name, that "0" passes, that "-1" fails, and that non-numeric or empty text in any of the three checked fields fails.